On devices whose locale uses a comma as the decimal separator (German or French settings, for example), enemy stats for battles are read wrongly or fail to load. The master data writes fractional values such as attack, defence, HP and multipliers with a dot. Parsing follows the device culture, so in those locales "1.5" is rejected or read as 15. Enemies then get broken stats, or battle setup throws. Enemy stat values in battle setup should be read the same way on every device, whatever the system locale, so that balance is the same for all players.

In the battle setup inside BattleLogic, each enemy slot is filled from one of several master tables, depending on the mode. There is ArenaEnemyMaster or EnemyMaster through a Hashtable, EventQuestEnemyMaster through a Dictionary<string, string> when Player.Menu == 3, and two more branches that scale the values. One multiplies by calc_hp, taken from header.Chara[0].MaxHp in some cases. The other multiplies by base_hp, which is header.Chara[0].MaxHp. Every fractional field (atk_phy, atk_mag, def_phy, def_mag, and hp in several branches) goes through float.Parse(string.Empty + value) with no format provider. That call uses the current thread culture.

That is the cause. The data uses a dot as the decimal separator. On a device whose culture uses a comma, a value like "1.5" either throws a FormatException or has the dot taken as a group separator and comes back as 15. The scaled branches make it worse. The comment there describes a factor of 1.5 at 4000 HP giving 6000. If the factor parses as 15, the enemy ends up with ten times the intended HP and stats. Integer values such as level, wait and the hp in the Hashtable branch before Player.Menu == 3 go through int.Parse. They have no decimal point, so the separator cannot matter for them, and I leave them alone.

The fix is to pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization using. The data format is fixed and does not depend on locale, so the invariant culture describes it exactly. I could set CultureInfo.CurrentCulture or the thread culture once at startup. That is global and would also change how text is formatted for the player. It also depends on when it runs compared with other threads. I could route everything through the string extension helper instead, the one that already takes a default value. That helper swallows errors and returns a fallback, which would hide bad data where these call sites throw today. An explicit provider at each call keeps the current behaviour on bad input and makes only the separator deterministic.

The same pattern shows up across the project. CardMaster computes weapon and armour stats and checks magic weapons. EventQuestEnemyMaster.GetScale, EventQuestMaster's scale bridge, the Boot version checks and Effect's position and scale fields all parse floats from data the same way. The ExtensionString float helper does too. All of them need the invariant culture in the same pass, or a comma-locale device still breaks somewhere else. I should also search the project for any remaining bare float.Parse, double.Parse, or float.ToString used to write data back. Those probably need a look as well.

Edge cases are few. Values that are already whole numbers, such as "100", parse the same way under any culture, which probably explains why this went unnoticed. Values stored with a comma would now be read with the comma as a group separator everywhere, not only on dot locales. I don't expect the data to contain any, but it is worth a glance. Leading signs and exponents behave the same under the invariant culture.

A test should set the thread culture to one with a comma separator, such as de-DE, and run this setup path. It should check that an enemy defined with fractional atk_phy, def_mag and hp gets the expected float values. For the base_hp branch it should check that a factor of 1.5 against 4000 HP gives MaxHp 6000. Running the same inputs under en-US should give identical results.